In LevelManager, the fallback level for the last-played and last-unlocked getters is a hard-coded 1 repeated in each method. The default starting level should be defined once and used by both, so the fallback stays consistent if it ever changes.

Right now GetLastPlayedLevelNumber and GetLastUnlockedLevelNumber each start from a literal 1. They keep that value when PlayerPrefs has no entry for KEY_LAST_PLAYED_LEVEL_NUMBER or KEY_LAST_UNLOCKED_LEVEL_NUMBER. The two literals are really the same idea, "the level a fresh player begins at." If someone changes one and forgets the other, a new player could get a last-played level that differs from their last-unlocked level. I want both methods to read from the class's DEFAULT_LEVEL instead. I still need to confirm that constant is declared in LevelManager and holds 1, so behaviour stays the same.

I'm leaving the PlayerPrefs.HasKey branches alone. Only the starting value changes. The comment "Defaults to 1" will go stale if DEFAULT_LEVEL is ever changed, so it should probably point to the constant instead. A test should clear PlayerPrefs and check that both getters return DEFAULT_LEVEL. It should also check that stored values still win when their keys are present.